The index screen script, like several other UI and achievement scripts, uses cryptic short names for parameters and loop variables. Examples are `ie`, `pu`, `_as` and `_is`. They tell a reader nothing about what they hold, and `_as` and `_is` look like C# keywords with an underscore stuck on. This makes the popup and list-population code harder to follow and review. The wanted outcome is that these names say what they hold: the index element, the popup, the achievement, the insect. Behaviour, public signatures and types should stay exactly as they are.

Right now `DisplayPopUp` takes an `IndexElement ie`. It instantiates `PopUpElement` as a child, stretches it to fill the parent and passes `ie` to `PopUpIndex.Set`. `PopUpNewElement(PopUpIndex pu, int i)` checks `Globals.Instance.unlockedInsect` for the i-th child of `ListInsect.content`. If that insect is unlocked, it calls `pu.Set` and returns true. The achievement list loop iterates `Achievementstr _as`, and `LoadPokedex` iterates `InsectStr _is`. None of these names carry meaning. The underscore-prefixed pair only exists because `as` and `is` are reserved words, which makes them read like a workaround rather than a variable.

I'm doing a pure rename, consistent with the same cleanup in HomeScript, AchievementsManager and AchievementIndex. In those files, `_as`/`tmp` become `achievement` and one-letter parameters get full words. I'll use `element`, `popUp`, `achievement` and `insect`. I'm leaving `i` in `PopUpNewElement` alone because it's a conventional index. I could also pull the repeated `ListInsect.content.GetChild(i).GetComponent<IndexElement>()` into a local. That would alter the statement structure, though, and I want this pass to be strictly names only, so it stays as is.

I need to watch for shadowing and collisions. `achievement` and `insect` must not clash with any field or other local in `IndexScript`; I should check the class members before settling on them. Parameter names aren't part of the call contract in C# unless callers use named arguments. I'll search for any `ie:` or `pu:` usages, including callers from `PopUpIndex` and `IndexElement`. Unity inspector-wired callbacks bind by method name, not parameter name, so the renamed parameters are fine there.

There's no behaviour to test beyond what already exists. What should be pinned down is that the project compiles and that the index screen still works end to end. That means the pokedex fills with one `IndexElement` per entry in `InsectList.I.pokedex`, with sequential `index` values. The achievement list shows each entry of `AchievementsFactory.I.igAchievements` with the right counter and type counter. Opening a popup and stepping to a locked neighbour still returns false without changing the popup.